The road scene runs backwards. Leaving home, the trip should end at the shop's main department, with the background swapping to the other location for the second leg. Instead, that happens only when arriving from the department, so the player gets sent back into the shop. Each direction should show the right scenery and end at the right place.

Today RoadController makes three choices by checking whether PreviousScene equals MainDepartmentScene: the first background sprite, where to go at the Journey2End animation event, and the background swap in GoToMarket. All three are inverted. The outbound trip, coming from some other scene (probably home), takes the "else" paths. The return trip from the department takes the branch that calls SwitchToScene(MainDepartmentScene) and puts sprites[1] in place for the "second leg". So leaving the shop lands you back in it. The comment above the first check already says that coming from the department means the trip home. The code disagrees with its own comment.

I am flipping each comparison to != rather than swapping the branch bodies. The change stays small, and the existing else paths keep their current behaviour for the department case. All three checks have to change together, or the scenery and the destination fall out of step. A test should arrive at the road with PreviousScene set to a non-department scene and assert that the journey ends in MainDepartmentScene. It should also set PreviousScene to MainDepartmentScene and assert that the journey does not return there.